Timeline marker events hard-code 200 as the lowest allowed event ID, both in the inspector's minimum constraint and in the code that assigns IDs to new events. The two can drift apart. The first usable ID should be defined once so every place that uses it agrees.

The nested Event class restricts Id with a Min attribute of 200. Separately, AddNewEvent seeds its counter with a literal 200 and then takes the maximum of that and each existing marker's Id plus one. The two 200s mean the same thing, "first ID not reserved for something else", but nothing ties them together. If that boundary ever moves, one spot could be missed, and new events would get IDs the inspector rejects or that collide with reserved ones. The change makes no other code file change, so I assume an existing EventId type in Moon.Timeline already exposes FirstAvailableEventId as a compile-time constant. I should check that its value is really 200, so current behaviour doesn't change.

I point both places at that constant. The attribute argument has to be a const, and I fully qualify it there. AddNewEvent resolves it as EventId directly. The logic for picking the next ID stays the same. A test should confirm that the first event added to an empty list gets FirstAvailableEventId, and that later events get the current maximum plus one.